After the alert reminder settings are saved, the reminder timer is started or left alone based on the checkbox state. That state is stale until the form reloads further down. The timer should follow the reminder flag that was actually stored, so that saving immediately reflects the persisted setting.

In the save path, once `isalertreminders == 0` (the reminder flag update returned success), the code checks `chkAlertRem.Checked` to decide whether to call `UpdateRepeatCountValue` and `StartAlertReminderTimer`. The comment right there admits the problem: the checkbox still holds its old value at this point, because it is only reloaded further down. So the timer decision can lag one save behind what is stored. The flag saved is probably `ISALERTREMINDERENABLED`, but where that save happens needs a look.

I'll read `ISALERTREMINDERENABLED` back through `GetParamValue` and compare its string form to "1". Moving the checkbox reload earlier is the other option, but that reorders UI refresh logic I'd rather not touch. Reading the stored value makes the DB the source of truth. `GetParamValue` returning null would throw on `ToString()`, so whether it can return null still needs a look. A test should save with the flag toggled and assert the timer starts only when the stored value is "1".